The master-data tests need to drive modal dialogs, such as the Import tool's dialog, the same way the DATEV tests already do. Right now the helper that waits for a dialog and fills it in exists only inside the DATEV tests. It should be available to every test class so the code is not copied into each one.

DatevTests has a private shared OnDialog(Of T As Form). It starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first form of type T that is both Modal and Visible. If none is found it returns and waits for the next tick. Once it finds one, it disposes the timer and then calls Fill on the form. Disposing before Fill matters because Fill usually clicks OK and may open a nested dialog. The nested case works by calling OnDialog again from inside Fill, as the DATEV test does for dlgDatevInitialValue.

MessageBoxAnswerer is already the shared place for test UI helpers, with IsSystemDialog and the Click helpers. So I am moving OnDialog there as Public Shared instead of copying it into MasterDataTests. The body stays the same. DatevTests drops its private copy, and its two call sites, including the nested one, switch to MessageBoxAnswerer.OnDialog. The new ImportSkr helper in MasterDataTests uses it for dlgImportData. The existing DATEV test should keep passing unchanged, and it already covers the nested-dialog case.